The badge data enums are full of duplicate aliases. BadgeOrientation has Landscape and Portrait next to BADGE_ORIENTATION_LANDSCAPE and BADGE_ORIENTATION_PORTRAIT. BadgeTypes has BDG and SWB next to BADGE_TYPE_BDG and BADGE_TYPE_SWB. TextSourceEnum, ScaleMode, CCureIDControlTypes and others have similar aliases. Because two names mean the same value, code, tests and the debugger spell one value several ways, and every switch or comparison has to be checked for both spellings. I want each value to have a single name. The badge layout loader and its callers must keep reading BDG and SWB files exactly as they do today.

The layout loader in CCUREIDImportExportFile uses the short aliases. It sets _badgeOrientation to BadgeOrientation.Portrait when _badgeHeight is less than _badgeWidth, and to Landscape otherwise. It does this in both loaders: the one reading "BadgeNbrSides" and the one reading "NumSides" and "BadgeWidth". The field initializer defaults _badgeOrientation to Landscape. The loaders call LoadObjects with BadgeTypes.SWB or BadgeTypes.BDG, and LoadObjects compares type against SWB to choose LoadSWBObject. Each of these aliases is defined only as equal to its BADGE_ prefixed member. Removing the aliases therefore breaks the build here and changes no value.

The canonical names are already the prefixed members. They are the ones declared with their own values, such as BADGE_ORIENTATION_LANDSCAPE = 1, and the aliases point at them. I could instead keep the short names and remove the prefixed ones. But the prefixed names are the declared members, and other code probably depends on them, so keeping them is the smaller and safer move. It is also tempting to leave the aliases and mark them obsolete. That keeps the double spelling alive, though, and the point is one name per value. So I delete the aliases in the enum files and rename each use to the surviving member.

In this file the work is a plain rename. Portrait becomes BADGE_ORIENTATION_PORTRAIT and Landscape becomes BADGE_ORIENTATION_LANDSCAPE, in both loaders and in the initializer. SWB and BDG become BADGE_TYPE_SWB and BADGE_TYPE_BDG in the LoadObjects calls and in its comparison. The height/width comparison stays exactly as it is, including the odd choice of Portrait when height is less than width. This task only unifies names and does not touch that rule.

Outside this file, the badge designer uses ScaleMode.Metric and Imperial, BadgeTypes.BDG, TextSourceEnum.Dynamic and BCCaptionSourceEnum.Dynamic. These become SCALE_MILLS, SCALE_INCHES, BADGE_TYPE_BDG and DynamicText. The tests that build a layout with TextSourceEnum.Dynamic and assert BadgeOrientation.Portrait or Landscape need the same renames. Other removed aliases need a search across the whole project before deleting them: Photo, ccControlText, cintTextControl, NoWrap, the ccAutoFit names, Insert, Transparency and Manual. Compile errors will find any leftovers. Reflection or string parsing of enum names would not fail at compile time, so I still need to check whether anything calls Enum.Parse or writes names rather than numbers to files.

The round-trip tests should pin the loader's behavior. A layout 2.5 high and 4 wide must load as BADGE_ORIENTATION_PORTRAIT. A BDG layout 3.38 high and 2.13 wide must load as BADGE_ORIENTATION_LANDSCAPE. A text object must keep TextSourceEnum.DynamicText with its dynamic tag "LastName". Both object counts and control types must survive SWB and BDG loading.